The properties-management dialog model still names the client plugin API's types by their full MelnoTec.DMS.ClientPlugin.API paths. This happens in its state save and restore methods and where it builds a goto-path to open a new folder. These should use the TorroNix-namespace equivalents, like the rest of the codebase now does, so the model stays consistent and compiles against the current type layout.

Right now SaveState and RestoreState take a MelnoTec.DMS.ClientPlugin.API.UIState. They persist and restore the last dialog size, and RestoreState reads the "dialogwidth" and "dialogheight" entries from IntParameters. When a folder item has a GotoPath, the code builds a MelnoTec.DMS.ClientPlugin.API.GotoPath and splits the path so the last segment becomes the content path. Elsewhere references are being moved to TorroNix names, TorroNix.Message and TorroNix.SystemConnection, while another file adds an API alias for MelnoTec.DMS.ClientPlugin.API. The cleanest fix here is to point these three spots at TorroNix.UIState and TorroNix.GotoPath by fully qualified name. A using directive could cause ambiguity with the MelnoTec API namespace, which the file may still import.

The method bodies stay as they are. They still rely on IntParameters and on the GotoPath members being there with the same shape, so I need to confirm the TorroNix types expose them. The callers of SaveState and RestoreState also need a look, to make sure they pass the TorroNix UIState. A test would check that the dialog size round-trips through SaveState and RestoreState, and that a three-segment path still yields a two-segment structure path.